Two view models each carry an identical copy of the logic that splits a stored phone number into a selected calling code and the remaining digits. The two copies can drift apart. This splitting should live in one shared place so both screens behave the same way.

Right now both view models do the same three steps inline. They filter SupportedCallingCodes to the entries that phoneNumber starts with and take the longest one. From that they set SupportedCallingCodeSelectedIndex to its IndexOf, or -1 if nothing matches. They set PhoneNumberWithoutCode to the remainder, or to the whole number if nothing matches. Choosing the longest match matters when one code is a prefix of another, and the shared version has to keep that rule. PhoneNumberUtil already exists as a static helper for phone data, so I'll add one method there. It takes the number and the code list and returns a tuple of index and remainder. That lets each caller assign both properties with a single deconstruction.

Once the callers stop using LINQ they can drop System.Linq and import Quavero.Mobile.Pages.Common, while the helper file gains System.Linq. A test should cover three cases. With overlapping codes, the longest match wins. With no match, the result is -1 and the number comes back unchanged. With a match, the index and the stripped remainder are correct.